The game-rules test class claims to cover Mau Binh hands, Holla melds and Xito hand cards, but only Mau Binh is tested. Holla meld finding and Xito hand-card selection have no tests. The table jobs depend on these, so a regression would go unnoticed until a game misbehaves. We need tests that fix the current behaviour. For Holla: how overlapping sets and runs are split, lay-offs onto melds already taken, and aces counting low. For Xito: how many cards each hand type shows, and how a hidden card is treated.

The test class opens with a comment listing three areas: Mau Binh hands, Holla melds and Xito hand cards. Only the Mau Binh natural-ranking checks exist. RummyCalculator and CardData are what the Holla and Xito jobs call, so I want their key behaviour pinned in the same place. The rummy types probably live in the Holla protocol namespace, so the file needs a using for it. I'll also add a small helper, R, that wraps the existing C card builder in a RummyCard.

The most useful Holla case is overlap, because that is where a greedy search goes wrong. Take five to eight of spades plus the eights of hearts and diamonds, with a king as a stray. If the full four-card run is taken first, two eights are left and cannot form a meld. The right split gives the eight of spades to a set of eights and keeps five to seven as a three-card run. I'll assert that GetAllMeldsOf, given no blocked melds, returns exactly two melds: a three-card Set and a three-card Run. The method seems to remove the cards it melds from the list passed in. So I'll also assert that the hand ends with only the king. That mutation is part of the contract the callers probably rely on, and the test should fail if it changes.

Lay-offs are the second case. I'll build a club run of three to five as a meld already taken and pass it in the blocked list. The remaining cards are a six of clubs and a nine of hearts. I expect a single result whose layoffableCards holds just the six. The nine should stay in the input list. This checks that cards next to an earlier meld are attached to it rather than left loose, and that unrelated cards are left alone.

Ace handling needs its own assertions through GetRummyType. A-2-3 of hearts should be a Run, and Q-K-A of hearts should be None, because aces only count low. These are the edge cases where rule variants differ, so writing them down protects against someone "fixing" wraparound.

For Xito I'll use CardData built from integer indices 0, 13, 5, 18 and 12. If the encoding is rank by index modulo 13, which is my guess and worth confirming against CardData, 0 and 13 pair up and 5 and 18 pair up. GetPureJocboCardList should then return four cards for Twopair, five for Fullhouse and none for None. The Fullhouse count probably reflects that five-card hand types take the whole hand rather than checking the composition. The test records the current counts and does not judge the rule. I'll also check that a negative index, -1, gives a hidden card, so IsDefaultCard is true. The Xito job uses that to show face-down cards.

No production code changes here; this is coverage only. The assertions should fix, for each case, the number of melds, their types and sizes, the leftover cards, the lay-off contents, the ace rules, and the Xito counts per hand type. Any change to the meld search order or the card encoding would then fail a named, readable test.